Two actor tests reach their scenes through back doors, so they can pass while the real player route is broken. The boat cut-scene test patches the ship prefab at runtime, adding the ship controller and moving a camera cube. It hides actor 10400 itself and starts part 101-1019 by id, instead of having the hero step onto the jetty. The WuXianChi test loads the level without first playing the shopkeeper's part. It stops once the statues face front, and never checks that this raises the stone bridge and completes part 1012. Both tests should follow the path a player takes.

Today the boat test does the game's setup work itself. It loads "UIResource/Prefabs/PublicPrefabs/ShipObj" from Resources and adds ShipMoveManage to it. It sets CamCube1's local position to (0, 5, 0) and deactivates actor 10400's object. Then it calls Main.taskMgr.StartTask with "101-1019". If the shipped prefab lacked the controller or had a bad camera cube, the test would cover that up. It would also cover up a 10400 that starts out visible, or a jetty trigger that never fires, and the test would still pass.

For the boat, I drop every one of those patches. At the start I assert that 10400's object is inactive, because the game is what hides it. To start the part, I send "OnTriggerEnter" to "10_DesignLevel/Story/MaTou" with the hero's CharacterController. That is what a physics contact would deliver. It is more reliable than walking the hero into the box through GameHost. The rest of the test keeps waiting up to 200 frames for a ShipControlCamera and then finds ShipMoveManage in the scene. So it now depends on the real prefab carrying that component, which is the point. I also update the comment to say the jetty step starts the part.

For WuXianChi, the level's part probably only counts once the shopkeeper's part 1011 is done. A bare NewGame followed by loading the scene therefore tests a state no player reaches. I give Enter an optional afterShopkeeper flag that defaults to false, so the other callers behave as before. With the flag set, it plays the shopkeeper's part the way a player would. The hero is placed beside NPC 20001 at the same offset the story tests use, and the NPC's inputCtrl.LeftClicked is called. Then the test waits up to 300 frames for "ShopBossWnd/BtnGridListObj/Button0", fires its onClick, and waits up to 600 frames for taskStatus to drop.

The story tests need the same steps in their own helper, which leaves out the final wait. I keep a private copy here rather than sharing one across test classes. It is short, and a shared home would probably need its own place in the project. I place the hero beside the NPC instead of walking him there, because click-to-move has its own test.

The extended WuXianChi test has to pin down the bridge. Once the last statue faces front and a further click leaves states at 0, the ShiQiao child should become active within 30 frames while a story is running. At that moment its local y should be below -2, meaning the bridge is still sunk. Within 300 frames the story should end with the bridge's y within 0.2 of zero. The finished tasks should then include part "1012". Checking activeSelf and taskStatus in one condition catches a bridge that appears without the story node, and a story that runs without showing the bridge. I rename the test to say that the bridge is raised.

Some edge cases matter. The 30-frame window has to be generous enough for the level condition to fire after the final click. It also has to be tight enough that an unrelated, later story cannot satisfy it. I assert the sunk position before the story ends, so a bridge that is simply placed already up fails. The other Enter callers must keep passing with the default argument. I will also run the story and item tests alongside, since they click the same shopkeeper window.